The toolbar theme-drawing wrapper in Infragistics.Win needs named part and state ids for the Windows TOOLBAR theme class. Without them its calls into the theme API are probably unnamed numbers, or the file fails to build. The names should be private to the wrapper and match the Windows theme values.

Right now the wrapper's public methods pass an iPartId and iStateId through to DrawThemeBackground. Nothing in the class names which TOOLBAR part or state those integers mean. If callers inside the class refer to names like Button or Hot, they probably fail to resolve. The sibling trackbar wrapper is getting the same kind of private nested enums for the TRACKBAR class. I'll follow that shape rather than scattering raw int constants or adding a public enum to the shared enum file. These ids are a detail of the theme API and shouldn't widen the public surface.

I'll copy the vsstyle.h values exactly. The parts are Button 1, Dropdownbuton 2, SplitButton 3 and SplitButtonDropdown 4. The states run from Normal 1 through HotCheck 6. I'm not sure why Dropdownbuton is spelled that way. I'll keep that spelling unless a look at existing references in the class shows otherwise. A test should check that each member casts to its vsstyle.h number.